On Linux under Mono, the Contact and Help-on-the-web buttons do nothing: the link never opens in a browser. On every platform, clicking them should open the linked page in the system's default browser, as it already does on Windows.

Today tsbContato_Click and tsbAjudaNaWeb_Click pass the resource URL straight to Process.Start, which relies on shell execute. Under Mono (6.8), shell execute locates xdg-open but then fails without actually launching it, so on Unix the click is silently lost. Windows works fine with the plain call.

I could patch each handler with its own platform check, but they both need the same treatment, and any future link would too. So I am putting a small static helper in the Util class next to the other shared routines. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the link as its argument. Otherwise it keeps Process.Start(link). Both handlers then call the helper. Mac under Mono probably also reports Unix and has no xdg-open, so that case still needs a look. A test should check that each button reaches the opener with the right resource link and does not throw.